On Mono under Linux, double-clicking a numeric up/down box in the trading window, such as the stop-loss field, does nothing. On Windows the same double click fills in the price or clears it. Users on Mono need the same double-click shortcut. The window also should not stop serving MT4 when the MT4 side has been idle for a while.

The form's double-click behaviour hangs off each NumericUpDown's DoubleClick event. On Windows that event fires for the control itself. Under Mono, a double click inside the box is raised only on the inner TextBox child, so our handlers never run. I could attach the handlers to each inner text box as well. But the existing handlers expect the NumericUpDown as sender, and wiring every field twice invites drift. So instead, in the constructor, and only when Environment.OSVersion.Platform is Unix, I take each NumericUpDown among the form's direct Controls and hook its first TextBox child. That handler forwards the event by invoking the protected Control.OnDoubleClick on the NumericUpDown through reflection. One edge case is that NumericUpDowns nested inside other containers would be missed, so the layout probably needs a check.

The existing test raises OnDoubleClick directly on sl_updown. That no longer matches what Mono actually does, so it should raise OnDoubleClick on the inner TextBox instead. It should then assert that the first double click sets the value to 1.2 and the second sets it back to 0. Separately, the remoted adapter object should override InitializeLifetimeService to return null. That way no lease disconnects it while MT4 is idle.